The transport request code and the service methods that call it carry needless clutter: temporaries used once, resets right before reassignment, a stray double semicolon. Tidy it so it reads plainly, with behaviour unchanged. A non-OK response must still give the HTTP status as ErrorCode and the body as ErrorMessage.

Right now, after setting request.Content from ContentParameters, the method sets result and responseText to null and then sends the request. In the non-OK branch it copies response.StatusCode into a local, statusCode, only to cast it once into ErrorCode. I want to drop both null assignments and cast response.StatusCode directly. Dropping the resets is only safe if result and responseText already start out null or get set on every path before they are read. This matters most if response comes back null or if this code runs inside a loop that could leave old values behind. I still need to check this in the surrounding method before removing them. I am not changing the non-OK mapping itself.

The same cleanup goes elsewhere. The other transport should build its error ServiceResult straight into result. The LogicService methods should return await transport.RequestAsync() directly instead of going through a local, and the extra semicolon goes. A test should confirm that a 404 still yields ErrorCode 404 with the body as ErrorMessage, and that a successful call still parses as it does now.